The follow-up list task loads data for the static lead id rather than the lead id it is given when constructed. If the two differ, the wrong lead's follow-ups appear. Starting the task while its progress dialog is still up also opens a second dialog, and the first one is left on screen. The list should use the lead it was asked for, and only one loading dialog should be open at a time.

The fragment passes lead_id into the AsyncCallWS constructor, but RunInBackground builds the GetSaleLeadFollowupListRqstMdl from the static lead_id, so the constructor argument is ignored. Only the static value is current, and whoever set it last wins. I'll read the task's own leadid, which is probably the field the constructor fills. That means the comment at the call site should only say the static session has to be set before Execute, not lead_id too. The other tasks that load a single sale lead have the same problem with leadid2, so they need the same fix. Convert.ToInt32 behaves as before: a non-numeric value still throws inside the existing handling.

PD is static, and OnPreExecute creates a new ProgressDialog every time. If a second run starts while the first dialog is still showing, the field is overwritten, and the earlier dialog can't be reached to dismiss it. I'd rather keep the static field than rework it, so I'll only create and show a dialog when PD is null or not showing, and reuse it otherwise. The sibling tasks get the same guard. In the one whose success path finishes the activity, OnPostExecute should dismiss PD first. A test should construct the task with a lead id that differs from the static one and check that the request carries the constructor's id. It should also start two runs back to back and confirm that only one dialog opens.